When the client forwards a battle-position check to the server, the request it sends does not say which battle position is meant. This happens for both the "NORMAL_PVP" path and the "COMMON" path. The server cannot tell which position the client is checking, so it may answer for the wrong one. The forwarded request should carry the same position ID the caller asked about.

In both places where we forward to the server, we build a fresh CheckGetBattlePositionReq and send it straight away through m_systemManager.SendPacket, with UpdateCheckGetBattlePositionAck as the callback. One place is under requestToServer with req.BattlePositionID == "NORMAL_PVP". The other is the "COMMON" branch further down. Nothing is copied from the incoming req before sending, so BattlePositionID goes out unset and the server cannot tell which position is being checked.

The smallest fix is to copy req.BattlePositionID onto serverReq in each spot before it is sent. I could forward req itself, but it might carry other fields meant only for the client. Building a new request keeps the outgoing packet narrow. Any other fields the server expects still need a look. A test should send a request with "NORMAL_PVP" and one with "COMMON", then check that the packet handed to SendPacket has the matching BattlePositionID.